The bookmarks job test covers creating, deleting, undoing and redoing a bookmark, but never checks that a user can rename one in the Bookmarks tab. Double-clicking a bookmark's row should open its name for editing, and the new name should take effect and survive a delete followed by Edit > Undo.

The test currently builds a "Plans" bookmark with a "Sheet A" child, runs DeleteBookmark, and checks that Edit.Undo restores a child titled "Sheet A" and that Edit.Redo removes it again. Nothing drives the outline view itself, so renaming from the Bookmarks tab is untested. I want the test to act as the user does. On the main thread I find the NSOutlineView inside the BookmarksTab view, which I look up in the dock tabs by BookmarksTab.DOCK_TAB_KEY. I take the midpoint of the rect for row 1, convert it to window coordinates, and send MouseDown a left-mouse-down NSEvent with a click count of 2. I deliberately avoid calling the edit API directly, because the point is that a double-click opens the editor.

Row 1 should be the child, since the Plans row sits above it, but that holds only if Plans is expanded. Probably worth confirming. After the double-click, the existing Name helper types "Sheet A1", and the test asserts the child's Title changed. The undo assertion then expects "Sheet A1". That pins down two things: undoing a delete brings back the renamed bookmark rather than a stale one, and the rename really reached the model.